The Facebook "completed level" post in SocialManager carries some clutter. The level string is copied into a needless `object` temporary before it goes into the properties dictionary. We want it written directly, with no change in what is posted or logged, so the code reads cleanly.

In the completed-level dialog method, `str` has its `[LevelNo]`, `[StarGained]` and `[ScoreGained]` placeholders filled in. It is then assigned to `object obj` only so it can be the "level" value in a `Dictionary<string, object>`. That step adds nothing, because a string converts to `object` implicitly in the collection initializer. So I put `str` into the dictionary directly. The same kind of tidy-up happens elsewhere in this pass: redundant casts, a doubled assignment in BoosterManager, and an unused local and a needless temporary in UserInfo.

The behaviour has to stay the same. `properties["level"]` still holds the same string reference. `FacebookUtility.postActivity` still gets "complete", the same dictionary and the same callback. The debug log prints the same value. I don't see a case where this changes anything at runtime. A check only needs to confirm that the posted properties still map "level" to the fully substituted string.